The condensation chart drawn by graficoCond shows only the first year of the simulation, but it is scaled by `MaMax`. Today `MaMax` is the largest accumulated condensate over every simulated month (`nrMesi` is 120). When condensate keeps growing from year to year, the first-year curve is squashed against a ceiling it never reaches. `MaMax` should be the peak of the first year only: the months the chart actually plots. The tests should also use a wall that condenses in winter and dries out completely by late summer, so the "dries within the year" path is checked on screen too.

In the monthly loop, every computed value `Ma(k)` is copied into `it.Ma(j)` and also compared against `MaMax`, whatever `j` is. Right after that, the code only fills the per-interface pressures when `j <= 12`, so the first year is already treated as a special case. `MaMax` is the one quantity that ignores this. Its only use I care about is scaling the chart in graficoCond, which draws the first year. If condensate builds up across the ten years, `MaMax` ends up at the tenth-year value and the plotted curve becomes a thin line near the bottom.

The fix is to apply the same `j <= 12` condition to the `MaMax` update, so the maximum covers indices 0 to 12 of `it.Ma`. I could instead leave `MaMax` alone and compute a first-year maximum inside graficoCond. But `MaMax` has no purpose beyond that chart, and adding a second quantity would leave a misleading field behind. Restricting it in the loop keeps one value with one meaning.

On the test side, the existing assertion says `MaMax` equals `it.Ma.Max()` over the whole array, and that is exactly the behaviour I'm changing. It should become the maximum of the first 13 entries, `it.Ma.Take(13).Max()`, which matches the `j <= 12` bound exactly. The assertion now puts the expected value first and the actual second, and I'll add a short comment saying this is the first-year maximum that graficoCond draws.

I also want the form tests in `Prepara` to use a wall whose behaviour is easy to reason about. The plan is a 4 mm bituminous membrane on the outside with a μ of 50000, which gives an sd of 200 m. Behind it go 10 cm of mineral wool and 12.5 mm of plasterboard, built with `Parete` directly instead of `MembranaEsterna`. This wall condenses at the membrane/wool interface in winter and dries out by August. That changes several expected values:
- The surface resistance in frmFattTemp becomes 2.74 m²K/W instead of 3.19, and the verification still passes.
- frmPress has 13 columns instead of 14, probably because the new wall has one layer fewer and so one interface fewer. I should still confirm how that grid builds its columns.
- The Milano season rows, January as the critical month, and the yellow and cyan months at interface 1 should stay as they are, and the assertions will check that.

The edge case the new wall exercises is full evaporation within the first year. The test already expects exactly one month with a numeric "days to dry" value in `Giorni1`. I'll add a check that the September row of `CondAcc1` is not coloured red, which pins down that no condensate is left at the end of September. Together with "Verifica superata", that covers the outcome a user reads off the form.

For a wall that dries every year, the first-year maximum and the full-run maximum are probably the same number. So the form tests mainly guard the new fixture. The behavioural change itself is pinned by the `Take(13)` assertion in the earlier test, as long as the wall there keeps condensation growing across years. I should check that it still does, otherwise that assertion would pass under the old code as well.